Every admin page in the external web interface reaches the shared master page through an explicit `(BaseMaster)` cast before it can show an alert, set the page heading or build a URL from `BaseURL`. The cast appears dozens of times across many code-behind files, sometimes wrapped in extra parentheses. It clutters the code and makes a simple alert call hard to read. The master page should be usable directly as a `BaseMaster` from any page, so these calls read plainly. What users see (alerts, headings, redirects) must not change.

On this page, both the save handler and the load handler show alerts through `((BaseMaster)this.MasterPage).JavaScriptAlert(...)`. They do this for error messages from `objOperationResult`, for exception messages in the catch blocks, and for the localized `ManualRequestSuccess` and `CancelSuccess` texts when the `ManualRequest` or `Cancel` query-string values equal "0". The other pages do the same for `JavaScriptAlert`, `PageH3` and `BaseURL`. The cast exists because the `MasterPage` member that pages inherit is probably typed too generally to expose these members. Every caller has to repeat the downcast.

I want to fix this at the source. The page base should expose `MasterPage` already typed as `BaseMaster`, and each call site should then drop its cast. I could add a separate helper property with a new name, but that would leave two ways to reach the same object. Keeping the existing `MasterPage` name means each call site only loses its cast. Its arguments stay exactly as they are. In this file the alert type is still passed as `(int)BaseMaster.JavaScriptAlertType.Error` or `.Success`. Other pages pass the enum value directly. I keep both forms as they are, so whichever `JavaScriptAlert` overload each one binds to today still resolves the same way. That still needs a look when the build runs.

The risk is a page whose master is not a `BaseMaster`. Today that fails at the cast at the call site. Afterwards it probably fails inside the typed property instead, so the behavior is equivalent, but I should check that every page using this base really sits under `BaseMaster`. The other pages that use the cast need the same edit, including the triple-parenthesised form. Tests should confirm three things. Error and success alerts still appear with the same text and type. `PageH3` switches between the edit and insert headings. Redirects built from `BaseURL` still reach the list pages.